The DallaBex workstation sample checks customers, families, cards, orders and the switch between databases, but it never tries to add a second customer under a code that already exists. It should show that such a duplicate is refused, with the error reported, and that the first customer is still found intact. That way duplicate-key handling is exercised on both the Access/SQLite and the SQL Server DSN.

Right now the program creates Anna and Leo through NewClient and AddNew(True), then goes straight on to the family. Its only refusal case is a customer without a name. Nothing checks what happens when a second row hits the customer table's key. I want to add one right after the two customers are saved: a new client with Anna's code but another name, added with AddNew(True). I'll print whether it was added and, if it wasn't, GBGlobal.GB.Error. Then I'll look Anna up by code with ggc.FindClient into a fresh GClient and print the name and surname it returns. That shows the original row survived, not the twin.

I'm only printing here, not calling Fail, because the point is to see what each backend does, and SQLite and MariaDB may word the error differently. The GData sample gets the same kind of check for its cashier and currency, so the two read alike. The summary comment at the top needs a line for the new case. When the program runs, the output should read AddNew False with an error, and the lookup should return Martin Anna, not Other.